There is no test covering the cannon's splash damage. A cannon shot should also kill an enemy standing within its blast radius of the hit point, even when that enemy is off the line of fire. The kill should count once, and a splash kill should not register as a head hit. We want this behaviour pinned so a regression shows up in the battle suite.

The battle tests already cover direct hits and animal explosions, but no test checks that a cannon shot damages a nearby enemy exactly once. I plan to write a test that starts battle 1, unlocks the CA weapon, equips it and calls DoChangeWeapon. It takes the first arrived enemy and moves a second one 0.9 units sideways from it. Per the comment I'm writing, the cannon's radius is the square root of its range over 12, and 0.9 should fall inside that radius while staying out of the shot's line. Then it aims at the first enemy's AimCenter, touches, advances one frame, releases, and advances another frame.

The test must pin down several things. The ground enemy set must be empty afterwards. The KillEnemy achievement count must rise by exactly two, which catches a double-counted or missed splash kill. HeadHitCount must stay "0", so a splash kill is never credited as a head hit. Host.Errors must be empty. If the radius assumption is wrong for this weapon's range, the offset needs adjusting.